The MPRecruitingRequest table class does not line up with the rest of the project. It qualifies its own types and sibling tables with an "Application." prefix. It also calls chain-of-command helper entry points and per-instance execution-counter methods by names that the helper and the other partial files no longer use. As a result, find, findRecId, initValue and numberOfOnBoardWorkers cannot reliably build or reach their extension chains.

I want the class to reference its types and helpers the same way the rest of the code does. The behaviour must stay the same, with or without registered extensions.

Today the class is declared in namespace Dynamics.AX.Application, yet it spells out "Application.MPRecruitingRequest", "Application.HcmPositionDetail" and similar names everywhere. The outer path depends on how the simple name "Application" resolves from inside this namespace. If anything closer in scope is also called Application, the lookup picks that instead, and every one of these references breaks together. The position, duration, worker-assignment and employment tables used in numberOfOnBoardWorkersImpl already live in the same namespace. So do the recursive find and findRecId overloads. The plain names are enough for all of them.

The second problem is the names the class calls on the helper and on itself. The find wrapper calls MPRecruitingRequestCoCHelper.findClassFinalImpl, findRecId calls findRecIdClassFinalImpl, and initValue calls initValueClassFinalImpl. The instance methods fetch and drop their stacks through getExecutionCounter and clearExecutionCounter. The helper and the other partial files have moved on. They read the per-method stack through instance.hyv(name) and remove it through hyw(name), and the helper's entry points have short names such as jyg, jyh, jyi and jyw. In the same scheme, the entry points for find, findRecId and initValue are jza, jzb and jzc. The onboarding entry point is the helper's static numberOfOnBoardWorkers(instance). What the short names mean is unclear to me. Still, they are what the rest of the class uses, and one scheme across all files is better than this file keeping its own.

I am keeping the control flow exactly as it is. If the relevant list on the helper has entries, the wrapper pushes 0 onto the method's stack and calls into the helper. In a finally block it pops, and once Count drops to zero or below it clears the stack. For the static find and findRecId, that stack is still created lazily through setFindExecutionCounter and setFindRecIdExecutionCounter, so a recursive call does not reset its caller. When no extensions are registered, control still falls through to findImpl and findRecIdImpl. The two-argument overloads still pass _fetchOne as false, and the one-argument overloads still pass true.

One thing to look at is numberOfOnBoardWorkers. The helper method now has the same name as the instance method. Because it is a static on the nested helper class and takes the instance as a parameter, the call resolves to the helper and does not recurse into itself. I still want to confirm the helper's signature matches. Dropping the prefix from the Hcm types is probably fine, but I need to check that no using directive brings in another type with the same simple name. The attendance form fully qualifies HcmWorker, which suggests a clash is possible in some places.

Beyond this file, the partial files for validateWrite, the workflow-step methods and the helper already use hyv and hyw. I need to make sure those methods, and jza, jzb and jzc, actually exist on the instance and on the helper with these parameter lists. That means null, id or recId, _forUpdate and _fetchOne for the static ones, and the instance alone for initValue. Any other file that still calls the old counter names would also need the same treatment.

A test should check several things. The class builds. With no extensions registered, find and findRecId return the same records as before. With an extension registered on find, findRecId, initValue or numberOfOnBoardWorkers, the extension runs and the standard logic is reached exactly once. Finally, after the outermost call returns, the method's stack has been cleared, including when a find calls find again from inside an extension.